The result-building and cell-writing code in the proposal screen carries a lot of leftover clutter. It has casts that do nothing, wrapper calls around plain object values, temporary copies and aliases, a return variable that is never given a real value, and references cleared just before they go out of scope. Similar noise sits in the neighbouring form code. It makes the logic harder to read and review. I want this code tidied so it says only what it does, with no change in behaviour. Proposals, norm fields, null returns on errors and the formatting of stored values must all stay exactly as they are.

ShowResult_ProposeSelection computes winter and summer air densities. It fetches each proposal from oInterface in a loop from 1 to the result count and builds a DataTable. If the engine reports an error or an exception is caught, it ends by returning a local returnValue. That local is declared as default(DataTable) and, as far as I can tell, is never assigned, so that final return always yields null. SetData writes a value into a row. Strings are stored unchanged, and anything else goes through Conversion.Str, which already returns a string.

No single bug drives this. The noise hides what matters. The (double) casts before Math.Round on AirdensityWinterRefTemp and AirdensityZomerRefTemp look redundant, because that setting is probably already a double. I will confirm its type so the same Math.Round overload is still chosen. The upper copy of iNumberOfResults and the withBlock alias of this.oInterface only add indirection. I will check that neither the count nor the field is reassigned inside the loop body before I use them directly. RuntimeHelpers.GetObjectValue around oData only copies boxed value types. Information.VarType, the DataRow indexer and Conversion.Str do not mutate their argument, so dropping the wrapper changes nothing, and the using for System.Runtime.CompilerServices can go. Wrapping Conversion.Str in Conversions.ToString is a no-op. Setting oRow to null at the end of SetData does nothing for a local that is about to leave scope.

I could keep returnValue and simply assign it, but a variable that only ever holds null misleads the reader. Returning null directly matches the comments, which already say the method falls through to return null. When I remove the declaration, the compiler will flag any assignment I missed in the long middle of the method, so the edit checks itself.

The sibling files get the same treatment. Unused int results from GetResult and an unused DataRow go away, and the TryParse out variable becomes a discard. The catch variable is dropped where it is not read, and so are redundant casts around integer comparisons, airEnthalpy and the WisselaarCombi_ExtraWeerstand setting. I need to check that each removed cast really sits on a value already of the target type. Otherwise an integer comparison or arithmetic could quietly change meaning.

A test should pin down that behaviour is unchanged. With zero results the method returns null and both norm fields show "NC". A GetResult error returns null and discards earlier proposals. A non-numeric barometric pressure shows a message and returns null. SetData stores strings unchanged and stores numbers in Str format, with a leading space for positives and a dot as the decimal separator.